The out-of-moves check in BubblesController's update logic is written out twice, once for stage mode and once for endless mode. The two copies differ only in the game-mode test. They can drift apart when someone edits one and forgets the other. The lose detection should be stated once, and both modes should keep behaving exactly as they do now.

Right now two separate if statements each evaluate the same long condition. The condition requires numberOfBubbleThrown to be at least numberOfBubbleForThrowing, throwNewBubble to be true, generateNewBubble to be false, no "dead_bubble" object to exist, and lComplete to be false. The only difference between the two is whether PlayerPrefs "isGameModeEndless" equals 0 or 1. That means GameObject.Find("dead_bubble") runs twice in a frame whenever the conditions ahead of it hold, and any tweak to the lose rule has to be mirrored by hand.

I'll compute that shared part once into a local bool, isGameLost, just before the stage-mode branch, and have both branches combine it with their own mode check. I'm keeping the two separate ifs rather than turning them into if/else. The bodies stay untouched and run in the same order. The stage-mode body deactivates "bottom_border", so the endless branch's "dead_bubble" lookup is now done before that body runs, where before it came after. That would probably only matter if those objects are related, so it still needs a look. A quick check should confirm that the lose panel still appears in stage mode and the endless-mode ad path still fires when moves run out.